The Code 128 encoding loop is harder to read than it needs to be. The byte for the current character is called `a`, which is easy to mistake for code set 'A', a name used constantly in the same branches. The table lookups also treat that byte unevenly: `ContainsKey` calls wrap it in an `(int)` cast, while the indexer calls pass it bare. Please tidy this so the loop reads clearly, and leave the produced barcodes exactly as they are today.

For each character, the loop takes `text[i]` and turns any char from 128 up into '?', as the existing comment says. It stores the result in a byte named `a`. That byte is then used to decide between tables A and B through `listByAsciiA` and `listByAsciiB`. If the table in use has no entry, it falls back to '?' before adding the code. The trouble is that `a` sits right beside `table == 'A'` and `currTable = 'A'`, so a reader can easily take the variable for the code set. Calling it `ascii` says what it holds and matches the comment about the tables holding ASCII only.

The `(int)` casts are noise. The indexer calls already take the byte with no cast, so the byte clearly converts implicitly to the dictionary key type, probably `int`. Dropping the cast from the `ContainsKey` calls makes every lookup look the same, and each lookup still uses the same key value. I could change the dictionaries' key type to `byte` instead, but that reaches into how the tables are built. It is a larger change for no gain in behaviour, so I am leaving the tables alone.

Nothing about the output should move. The widening from byte to int is value-preserving, and the '?' substitution in both branches stays as it is. A test should pin the emitted code sequence for plain ASCII text, for text that switches between A and B (control characters next to lowercase letters), and for characters from 128 up that come out as '?'.